The amount-ranked ABC sales summary report has no row query of its own, so it cannot list the rows the stored procedure writes for it. It should show those rows, read with the same conditions the gross-profit ABC report uses, so the two reports stay consistent.

Right now this service only supplies the procedure call, "exec sp_RptABCSaleSummary" with @RtpTyle among its parameters, plus a sum clause over sale_qty, sale_amt and profit_amt. It has no GetSqlString override. The procedure writes amount-ranking rows (type 1) into the same table as the gross-profit ABC report (type 2), with the same filter conditions. I could copy the profit report's row SQL here, but two copies of the branch, class, brand and grant filters would drift apart. Instead I'll give the profit service an internal RowSql that returns its own GetSqlString, and in this service override GetSqlString to call it and replace rpttype='2' with rpttype='1'.

This depends on the profit SQL containing exactly the literal rpttype='2'. If that spacing or quoting ever changes, the replace silently does nothing and this report returns profit rows. A test should check that the generated SQL contains rpttype='1' and not rpttype='2'. I still need to check that this service's parameters cover every parameter the profit row SQL uses.